Ensuring a polygon's vertices run clockwise is unreliable. Some anticlockwise polygons should be reversed and some already-clockwise ones, such as an L shape whose first three vertices lie on one edge, should be left alone. Polygon winding must come out consistently clockwise.

The convexity scan loops I from 0 to N inclusive and reads Polygon.Vertices[I], so N can be at most the last vertex index. Yet A and B wrap with modulo N. That means the vertex at index N is never used as A or B, and near the end the wrap lands on the wrong neighbours. The Convexity bits are then built from the wrong triples, and a concave polygon can be taken for convex, or the reverse. Wrapping by Polygon.Vertices.Count walks every consecutive triple around the ring. I prefer that to changing N, because the loop bound and whatever else N feeds can stay as they are.

The orientation helper further down returns true when X * D - Y * C is negative. That sign is backwards for the clockwise decision that the caller probably makes with it, so I flip the comparison to greater than zero. Both comparisons stay strict, so collinear vertices give a zero cross product, which the helper counts as false rather than true. That matters for the L shape. A test should cover three inputs. An anticlockwise square must come back reversed. A clockwise square must stay unchanged. A clockwise L with collinear leading vertices must also stay unchanged.